The bark-function conversion into the V3p5 schema does not reliably pick the right target for V4p0 matrix-diameter, non-linear-latitude and logistic distance-diameter items, because their interface names are no longer unambiguous. These items should convert cleanly, as in the other StanForD2010 versions.

The dispatcher in V3p5 tests each bark-function item against IMatrixDiameterType, INonLinearLatitudeType and ILogisticDistanceDiameterType by their short names. It then calls the matching To overloads, which take the same short names. The V4p0 schema interfaces are being rearranged, for example IBarkFunctionType gaining a V3p0 base. As a result those short names probably resolve ambiguously, or to a type other than the V4p0 one the data actually carries. Then the pattern either fails to compile or matches the wrong thing. I qualify them as V4p0.* in the type tests and in the To overloads that receive them. The match and the overload it feeds then name the same interface. A namespace-level using alias would hide which version is meant, so explicit qualification is clearer.

The order of the checks stays the same, so an item that satisfies more than one interface still takes the first branch. V3p6 carries the same dispatch and overloads, V3p1 and V3p2 carry the matrix-diameter and non-linear-latitude parts of it, and all need the same qualification. Tests should feed V4p0 instances through the V3p5 dispatcher. A matrix-diameter item should come back as a GermanType with only BarkDeduction carried over. A non-linear-latitude item should become a Skogforsk2004ScotsPineType with Latitude copied. A logistic item should become a LogisticTypeBarkModelType with the six coefficients unchanged. Default inputs should give each target's default or empty value rather than null.